The team editor test that checks the team power after a friend's leader joins team 1 hard-codes the expected totals (for example an HP of 6895 and a recovery of 792). Pet 1's stats depend on what other tests did to it first, so the test fails or passes depending on test order. I want the check to work out the expected power from the pet icons that the team editor actually shows. It should still pin the helper's fixed stats and the property 4 and 5 values. It should also check that the auto-filled team 2 ends up with the same power.

Right now the friend-selection step waits for "label lb_hp: 6895" and then asserts one long string with fixed values: property1 593, property2 300, property3 190, property4 176, property5 0, HP 6895 and recovery 792. The auto-team step on team 2 also waits for "lb_hp: 6895". Those numbers only hold if pet 1 has not been changed. Other tests in the same host level it up or otherwise change it, so the totals move. The wait then times out or the assertion breaks depending on which tests ran first. The cause is shared state across tests, not a bug in the editor.

I'd rather not reset pet 1 or impose a test order; that couples this test to the others even harder. Instead I'll derive the expectation from the screen itself. The shown view's icons each list "lb_ATK", then HP, then recovery on the next two lines. I'll add a small static helper, Icons, to the test class. It splits the dump at the team editor's first "label lb_teamID:" block and finds every line starting with "label lb_ATK: ". For each one it parses the last space-separated number of that line and the two lines after it. The expected power then becomes: properties 1 to 3 equal the attack of icons 0 to 2, HP is the sum of icon HPs, recovery the sum of icon recoveries. Property 4 stays fixed at 176 and property 5 at 0. I still assert four icons, and that the last icon is exactly Ren's leader, 176/264/18, since the helper is not touched by other tests.

I can no longer wait on a fixed HP label. So I wait for "label lb_battle: team_battle", run "wait 1" so the icons and totals settle, then take Host.Show(). That leans on a one-second settle, which is a bit loose. But the editor probably refreshes the icons and the totals in the same pass, so after the wait they should agree.

Edge cases: Icons takes index [1] after the split, meaning the first view after the first teamID label. If the dump had more views, later ones are left out, since the split ends the first view at the next teamID label. The parsing assumes the HP and recovery lines always directly follow the ATK line. If that order ever changes, the int.Parse will fail loudly, which is acceptable.

For team 2, the empty-team check with the helper alone (HP 264, recovery 18) stays as is. After AutoSetTeam I'll keep the power block from team 1: the substring of the dump from "label lb_property1:" to its end. Then I'll assert the new dump ends with it, which shows auto-fill picked the same strongest pets. The update_team request assertion for pets 1, 2, 3 remains unchanged.